The plugin already has a setting for the lowest order id it treats as its own, but the ownership checks ignore it and use a fixed number. Changing the setting should change which orders count as the plugin's own, and the documentation should stop describing the mismatch.

Long_Identify holds 5000000, and its doc comment admits the code compares against the literal 5000000 anyway. Two loops over mMyOrders decide ownership with a hard-coded range of at least 5000000 and below 6000000 on mark_order_id. One sets b1 and breaks. The other sets b1 and cancels each matching order through Program.DataManager.CancelOrder on "RTS_FUT". Because they bypass the field, changing Long_Identify changes nothing, and the doc comment has to warn about it. I'll make both comparisons read Long_Identify and cut the caveat from the comment.

The upper bound of 6000000 stays a literal. I'm only connecting the value that already has a name, not adding a second setting. The same pattern shows up in the other manager's checks, so those should use their named lower bound too. I still need to confirm which Long_Identify each of those sites resolves to. With today's value the behaviour here doesn't change. A test should confirm that an id equal to Long_Identify counts as owned, an id one below it does not, and 6000000 does not. It should also confirm that a different Long_Identify moves the lower edge for both the check and the cancel loop.